Uninstalling the printer does not clean the registry properly. Keys that still hold subkeys or values cannot be removed, and merely reading a setting can create an empty key. Uninstall should remove exactly its own keys, including their children, without touching other programs' entries.

In the registry helper, `RemoveRegKey` calls `Registry.LocalMachine.DeleteSubKey(stKey, false)`, which fails on any key that has subkeys. The failure lands in the catch and the method reports false. The printer code also passes the whole `Uninstall` base key, which is wrong in itself. It should now pass only its own "DA Digitizer Monitor - Key" and the Ghostscript version key. Switching to `DeleteSubKeyTree(stKey, false)` removes a key together with whatever it contains, and it still does not throw when the key is missing.

`GetRegString` reads through `GuaranteeRegKey`, which probably creates the key when it is absent. A plain read should not leave keys behind, so I use `OpenSubKey`; the existing null check already covers a missing key. Further down, another method opens its key with `ReadWriteSubTree` and `FullControl` just to inspect it. It only needs read access, and asking for full control could fail or throw without admin rights.

The tests should pin three things. Uninstall removes the monitor's uninstall key but keeps a sibling such as "Other Program". Removing Ghostscript 8.54 leaves 8.53 in place. `Uninstall()` itself returns true.